The colour control leaks GDI and window handles. Each time the user opens the colour or style dialogs, a dialog is created and never freed. Each time an item in the style combo box is drawn, a new pen is created and never freed. In a long session these unreleased handles pile up. They should be released as soon as they are no longer needed.

In CtrlColor, three click handlers each create a dialog: a DlgColor for the style editor, and dlgColor in btnColorBase_Click and btnColor2_Click. Each is shown modally and then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes, so its window handle and resources stay until finalization. The owner-draw handler for comboBox1 also calls new Pen(Color.Black) on every item paint and never disposes it. That handler runs often, so it leaks the fastest.

For the pen, the stock Pens.Black is simpler than creating and disposing a pen each time, because the stock pen must never be disposed. For the dialogs, I call Dispose after ShowDialog returns, whatever the result. In the two colour buttons the call goes after the OK branch, so a cancelled dialog is freed as well. A using block would also cover exceptions, but an explicit Dispose keeps the existing structure. Other controls in the project get the same cleanup for pens, brushes, string formats and registry keys. These leaks are hard to test directly. A test can at least confirm that the handlers still run and repaint without error after opening and closing the dialogs.